Editors built on the shared editor base show their start and end icons twice and react twice to taps. The Forms layer draws its own icon images and tap handlers, and the platform renderer's native editor presents the same icons and handles the same taps. A combo box tap can open the drop-down list and close it again at once. Icon-clicked events also risk firing more than once. Each icon should appear once, each tap should raise one event, and the combo box should open or close its list reliably, with the native editor as the one owner of that behaviour.

Today the base class builds a Grid row inside a Frame. The row holds a start-icon Image in column 0, the label and editor column in column 1, a clear-icon Button in column 2 and an end-icon Image in column 3. Each image gets a TapGestureRecognizer through the static AddTap helper, which calls SendStartIconClicked or SendEndIconClicked on the IEditController. UpdateIcons copies StartIcon and EndIcon into those images and toggles their visibility. For drop-down editors with no editor view of their own, SetUpDropDown also puts a tap on the whole box. That tap flips IsDropDownOpen when the selection label is the editor view and the editor is enabled and not read-only.

The editors already implement controller interfaces for the renderer, and the renderer's native editor probably draws the start and end icons and handles their taps and the list toggle too. That is the cause. Both layers render the icons and both act on a tap. The icons show twice, the click can be sent twice, and a single tap on a combo box can toggle IsDropDownOpen twice so that nothing seems to happen. I want exactly one owner for these, and the native editor is the natural one because it already has the platform look and touch handling.

One option is to keep the Forms images and hide them when a renderer is present, or to guard the tap handlers with a flag. That keeps two code paths alive, and they would drift apart, so I'd rather remove the Forms-side start and end images, their taps, the box tap in SetUpDropDown, and the AddTap helper, which then has no callers. UpdateIcons still shows or hides the clear button and sets its TextColor from DefaultThemeStyle.ActualIconColor. The font-icon color handling for StartIcon stays too, since the FontImageSource still reaches the native side. The clear button stays a Forms view in column 2 and still calls OnClearIconTapped. The class summary and the SetUpDropDown summary need rewording so they say the icons and the list toggle come from the native editor.

The same reasoning covers the pickers. TimeEdit and DateEdit each wrap a Forms TimePicker or DatePicker as EditorView, which is the same kind of duplication. They lose the picker, its Focused and Unfocused wiring and their UpdatePicker methods. Date and Time now just refresh the icons when they change. SendTimeIconClicked still raises TimeIconClicked and returns Handled, but it no longer focuses a picker itself. Opening the picker, and the SetDateOnShowDialog and SetTimeOnShowDialog behaviour, are probably left to the renderer. I still need to check that the renderer actually reads those flags along with Format, DisplayFormat, MinDate and MaxDate.

For edge cases, columns 0 and 3 stay defined but become empty. With Auto width they should collapse, but the ColumnSpacing of 4 may still leave small gaps at the edges, so I'll look at the layout. The box tap was gated on IsEnabled and IsReadOnly, and the native editor needs to keep those gates or a read-only combo box could open. Editors that relied on the Forms-side icons with no native renderer, such as in unit tests or on an unsupported platform, will show no start or end icons at all. That is acceptable if the renderer is the intended path.

Tests should check that one tap on a start or end icon raises StartIconClicked or EndIconClicked exactly once. One tap on a combo box should toggle IsDropDownOpen exactly once and do nothing when the editor is disabled or read-only. The row should hold no Image children for StartIcon and EndIcon. The clear button should still appear according to IsClearIconShown. Setting Date or Time should still update the icons.